In the parser, the local helper that reads bilingual text (an English string with an optional Hindi part after ' :: ') is called `Tri`. The name does not say what it does. Readers of headings, list items and callout parsing have to open the helper to understand the call. It should have a name that says what it parses. Behaviour, error messages and reported line numbers should stay exactly as they are now.

Inside the static `Parser`, the local function `Tri(int line, string s, string what)` calls `Bi.Parse(s)` and checks the result, reporting problems through the local `Error`. Its comment says a bare capitals label like F8 is accepted without Hindi, but a written ' :: ' is held to a stricter rule. `Tri` is called in three places: heading text after the '#' run (with the level clamped to 3), each list item after its "- " marker, and each body line of `@tip`, `@note` and `@warn` callouts. Nothing in "Tri" hints at bilingual parsing, so I am renaming it `ParseBilingual`. This matches the renames going on elsewhere, such as `fr`/`fs` becoming `HeaderCell`/`BodyCell` and `dv` becoming `Report`.

Because it is a local function, the rename cannot leak outside the enclosing method. I still need to update every call site in the method, and those are the three above. I will keep the signature, the argument order and the `what` labels ("heading", "list item", the callout keyword) unchanged, because those labels probably appear in error text. I am not moving it to a method on `Bi`, because it needs the closure over `Error` and `problems`. No new test is needed beyond the existing parser tests staying green. Those tests should still pin down the problem messages and line numbers for malformed headings, list items and callouts.